In MoonDetachMove, the two methods that work out the moon's orbit axis keep the result in a local variable called `dump`. The name reads like a throwaway, but that value is the orbit axis itself and is written into the axis object. Please give it a name that says what it holds, so the orbit code is easier to follow. Behaviour must stay exactly the same.

Both setup methods build ref1 as the normalized direction from planetMain to the moon, plus a second reference vector. In the first it is built from an angle as (cos, sin, 0); in the second it is the passed-in orthoTo. They call Vector3.OrthoNormalize with a third zeroed vector named `dump`. The first method already has a comment saying OrthoNormalize fills that third vector with the axis that becomes the orbit axis. That vector is then assigned to axis.transform.position, which another comment says Update reads as a direction, not a point. So `dump` is the most meaningful value in both methods, and the name hides that.

I'll rename it to `orbitAxis` in both methods and update the comment that mentions it by name. I'm renaming rather than pulling the shared OrthoNormalize-and-assign logic into a helper. The OrthoNormalize-and-assign code in the two methods differs only in how ref2 is built, so a helper would work, but the request is purely about readability and a rename carries no risk. The variable is local in both places, so nothing outside these methods changes. The null check that calls createAxis and the ref argument order stay as they are. No behaviour changes, so no new test is needed; a compile check and a quick look at the moon orbiting as before is enough.